Plain text files cannot be printed with the font and margins set in a print operation's design properties. They need to print exactly as written, line by line, on as many pages as the text requires, on the operation's printer or the default one when none is given. Printing must report success or failure with the same kind of return code as the other print paths. The generic shell-based path should also pick the right action for each file type, so it no longer depends on a single fixed way of launching the print.

Right now the print routines in this class either hand the file to a process. WindowsApi fills in StartInfo with the printer name as the argument, a hidden window and no console, then calls Start and waits. Nothing on that path reads the operation's PropiedadesDiseño. For a plain text file, that means the configured Fuente (name, size, bold, italic) and Margenes are ignored. The output then depends on whatever handles that extension on the machine. I want a path that draws the text itself so those settings take effect.

I'll write a TextPrinter(OpImpresion) routine that reads the file with File.ReadAllLines using Encoding.Default. It builds a System.Drawing.Font from the design properties, OR-ing Bold and Italic into the style. It prints through a PrintDocument. The printer name follows the same rule as elsewhere: MyOperation.PrinterName, or PrinterTools.GetDefaultPrinter() when it is empty. The margins are in millimetres, but Margins expects hundredths of an inch, so each value is divided by 0.254. I'll set a StandardPrintController so no progress dialog pops up. Any exception turns into return code 4, and success returns 0, matching the other routines. I prefer drawing line by line over handing text to a RichTextBox-style measurer, because the requirement is "tal cual": one file line per printed line.

The PrintPage handler keeps LineaActual outside the delegate so it survives across pages. It starts at MarginBounds.Top and advances by Letra.GetHeight(e.Graphics). The loop is a do/while, so every page consumes at least one line even when the margins leave no room for a full one. Otherwise a huge font or tiny page would set HasMorePages forever without progressing. An empty file still goes through one iteration: the bounds check skips drawing, the counter moves past the end, and HasMorePages becomes false, giving one blank page. The loop continues only while lines remain and Y plus one more line height stays within MarginBounds.Bottom.

Separately, WindowsApi should resolve the shell verb from the file's extension before starting the process. I'll call PrintTools.ResolverVerbo(MyProcess.StartInfo, InformacionArchivo.Extension) just before Start. I still need to check what ResolverVerbo does when no verb is registered. I also need to find where the print dispatch chooses a routine by extension, so text files actually reach TextPrinter.

Tests should print a multi-line text file to the cups-pdf test queue and read the result back with pdftotext. The lines must appear in order. A file long enough to need several pages must lose no lines at the page breaks. An empty file must still return 0. A bad printer name or a missing file must return 4.